PhaseStage3 holds a throwaway local for the PinballResource singleton just to fetch Marco. It also bumps the boss index of stage status using a bare 0, with nothing saying which stage that is. The stage phases should read clearly and name stages by meaning, so later edits don't misread or break these indices.

Today PhaseStage3's setup stores PinballResource.Instance in a local called instance, uses it once to fetch Marco through getCharaRoot with DataTable.eChara.Marco, and then calls PinballResource.Instance directly on the next line for the slot timer. The local adds nothing. On clear, the code does parameter_.getStageStatus(0).bossIndex++. The literal 0 hides that this is the stage-one status. The same kind of cleanup is going through the sibling stage phases, which use (int)eStage.Num1 and (int)eStage.Num3 in place of 0 and 2.

I'll inline the singleton access and write the index as (int)eStage.Num1, the same as PhaseStage1 does for StageData. This keeps behaviour identical, provided eStage.Num1 casts to 0, which the sibling replacements imply. I'd still check the enum definition. No test should see a difference. At most, a check could confirm that clearing stage 3 still increments stage one's bossIndex by one.